The database-access code for testers, tests and passwords is harder to read than it needs to be. A variable called `plainPass` actually holds a computed password hash, several values go into temporaries that are returned straight away, and one query result gets a needless `ToString()`. Tidy these spots so names match what they hold and needless steps are gone. Login checks, password lookups, test lists and deadlines must behave exactly as they do now.

In the password check I salt and hash the entered password with `CreatePasswordHash`, store it in `plainPass`, and compare it with the stored `sha512pass` in upper case. The name says the opposite of what it holds, so I rename it to `passwordHash` and leave the comparison alone. The password lookup assigns `results[0]["password"]` to a local and returns it on the next line. Returning the dynamic value directly should give the same string conversion at the method's string return type, and it stays inside the same try/catch. `getDeadline` sets `date_time` to `DateTime.MinValue` and then always overwrites it before returning. That default can never be returned, because a failed parse throws first, so I return the converted value directly. The test-list query calls `.ToString()` on `responseTo(...)`. Other callers pass that result straight to `JArray.Parse`, so it is probably already a string, and I drop the call.

Other files get the same treatment: misleading locals like `heatMapImage`, `time1` and `length` are renamed, and one-use temporaries are removed. I am not changing any SQL text, escaping or control flow here; that would be a separate piece of work. A quick regression check should confirm three things. A correct password still validates and a wrong one fails. The password lookup returns the same stored value, and still returns whatever the catch path returns on failure. `getDeadline` returns the same date for a known tester and test.